In DogBot's aiming code, the two rotations used to compute the angle between the dog's body and its target are named the wrong way round. The body's current facing is called "wanted" and the target direction "cur". The names should match what each value holds, so the steering math can be read and maintained without confusion.

Right now the code builds bodyWantedRot from dogController.rigidbody.transform.forward, which is where the body is actually pointing. It builds curRot from targetDir, which is where we want to point. Then it subtracts curRot's euler angles from bodyWantedRot's to get vecAngle, and wraps each component with % 360. The math is fine; only the labels are swapped. Anyone reading it would assume the opposite sign convention for vecAngle and could easily "fix" it by flipping the subtraction.

I'll rename the first to bodyRot and the second to wantedRot. I'll keep the subtraction order exactly as it is, bodyRot minus wantedRot, so vecAngle's value and sign don't change and nothing downstream that reads vecAngle needs touching. The names are local to this block, so no other code has to change. Nothing should behave differently, so I'd only check that the bot still turns toward its target the same way as before.